The parameter name `bBind` in `altThirdBind` reads as "bind this account", but when it is true the method unbinds. Callers and reviewers can easily pass the wrong value. The name should say it describes the account's current state, and behaviour should stay the same.

Right now `altThirdBind(int nOauthType, bool bBind)` calls `CServFun.unBindThird` when `bBind` is true. Otherwise it goes through the sign-in step and calls `CServFun.bindThird` with the returned openId. The same flag picks the message: "解绑成功" when true, "绑定成功" when false. The summary comment says a bound account is unbound and an unbound one is bound. So the flag means "is already bound", yet `bBind` reads like an instruction to bind, which is the opposite.

I'll rename the parameter to `bBound` and update both places it is used: the branch condition and the success message. I am leaving the logic alone. Flipping the condition to match the old name would also change the callers, which is riskier. Since this is only a rename inside the method, call sites that pass the argument by position don't need to change. Any call that passes it by name would still need a look. A test should confirm that a true value still unbinds and shows the unbind message.